On Mono/Linux, avatars in the chat grid fail to load. This covers both the per-sender PNGs and the gender default icons. The image paths are built by gluing backslash-separated segments onto the client root, and on a non-Windows file system those strings name files that don't exist. The avatar lookup, including the fallback for missing or empty files, should resolve correctly on any platform, so the client and its tests work under Mono.

In the CellFormatting handler I take FormHelper.GetIxvatroRoot() and append "\\resource\\images\\userimg\\" plus either the sender id's PNG or the name from GetDefultIcon. There are four variants: the existence check, the fallback when the file is missing, the sender path when it exists, and the fallback when the FileInfo length is zero or less. On Linux a backslash is an ordinary filename character, not a separator. File.Exists therefore never finds the sender image, and the default-icon path is just as wrong, so the bitmap load breaks. The fix is to build every one of these paths with Path.Combine from separate segments: "resource", "images", "userimg", then the file name. That gives the right separator on each OS and also copes with a root that may or may not end in a separator. I considered swapping the backslashes for Path.DirectorySeparatorChar in the concatenations, but that would leave the root-joining fragile.

The same hard-coded @"\resource\images\userimg\..." pattern lives in the user-control grid code (group icon, online avatars, group and gender fallbacks), so I'll convert that too. Other spots probably need a search as well. Tests under Mono/Xvfb should pin down three cases: an existing sender PNG loads, a missing one falls back to the default icon, and a zero-length file is handled like a missing one.